The character menu's Enhance, Evolve and Sell buttons post their messages to the old `TaskType.Character` target. The character menu is now its own task, so these buttons need to reach it, just as the menu's other buttons and views do.

Today `OnEnhanceSceneButton`, `OnEvolveSceneButton` and `OnSellSceneButton` in `CharacterMenuController` call `G.taskScheduler.PostMessage(TaskType.Character, …)` with IDs 10001, 10002 and 10003. The character screens are being split into separate tasks. The new `CharacterMenuTask` is constructed with `TaskType.CharacterMenuTask` and handles these IDs: 10001 loads item enhance, 10002 loads evolve, and 10003 loads multiple sell. If the buttons keep targeting `TaskType.Character`, they probably stop doing anything once that old type goes away.

The fix is simply to change the target type. The numeric IDs already match `MessageID_GoToItemEnhance`, `MessageID_GoToItemEvolve` and `MessageID_GoToItemSell`. I could switch to those constants, but I'll keep the literals here so the change matches the sibling edits in the job-information view and `CharacterMenuTaskComponent`, which also keep raw numbers. I still need to check that nothing else posts to `TaskType.Character` or `ID_CHARACTER`. A test should press each button and confirm that `CharacterMenuTask` receives the matching ID and loads the right task.